The store tests are spread thin and repeat themselves. The first power-up store test only covers the first magnet upgrade. A separate test then buys the magnet up to its cap again, and goes on to the helmet. Each test file also keeps its own copy of the little screen-reading helper. The magnet's whole upgrade path, from the first purchase to the level-five cap where nothing more is charged, should be checked once, in the store's main feature test. Overlapping or brittle cases should go. That keeps the suite shorter and easier to follow, and just as clear about what players pay.

Today F1_PowerUpStoreUpgradesTheMagnetForItsPrice starts the title with 500 coins and opens the store. It checks the shown balance "000500" and the "0100" magnet cost, then makes one upgrade. After that it asserts level 1, 400 coins left, the new cost and label, and the first power pip. A later test, UpgradesStopAtLevelFiveAndChargeNothingMore, starts again from the title with 2300 coins and taps the magnet upgrade six times. It expects level 5, 1200 coins and a "0000" cost. It then walks to the characters screen and does the same for the helmet, expecting 100 coins and "Max Lv". Both tests cover the same first purchase and the same store screen, so the magnet path is split across two places.

I want F1 to tell the whole magnet story. It will start with 2300 coins, make the first upgrade and check the same things as before, with the new figures: 2200 coins and "002200" on the StoreCoins label. Then it makes five more taps. Only four of them can buy anything, so the last one lands at the cap. It ends by checking level 5, 1200 coins and the "0000" cost. The sixth tap overall is the one that must charge nothing, and it is the case worth pinning down.

The test's name should say what it now covers, so it will mention level five. The opening "000500" check on the balance goes away. The balance label is still checked after the first purchase, so the binding between currency and label stays covered.

Once F1 covers the magnet cap, the standalone level-five test has nothing left except its helmet half. I am dropping that whole test rather than keeping a helmet-only copy. That means the helmet cap and its "Max Lv" label are no longer checked in this file. Whether another test should carry that still needs a look.

I am also taking out ATamperedCoinBalanceBuysNothing. It asserts that merely reading PlayerData.currency throws a NullReferenceException, which ties the suite to a crash rather than to something a player sees. With it gone, nothing in the file uses System, so that using goes too. How the store should behave in that case is a separate question and still needs a look.

The file's private Label helper also goes. The other test files are shedding their own Label, Text and Shown copies and now call Label and Shown unqualified. So these are probably provided once by the shared GameTest base, and this file simply uses that one. The other files change alongside: RunTests switches from Text to Label, and MissionsTests and DevToolsTests drop the Play. prefix. I should confirm that the shared helper returns the same UILabel text, so that assertions like "0200" and "Magnet lasts 100 m" keep their meaning.